When a quick arena match starts and its match level loads (the Friendship levels 250000 and 250001, and likewise the Deathmatch levels 250003 and 250004), the host probably builds it as if it were a quest level. It should not: a match level holds only the arena's objects. The visible flow still seems to work. The match waits for the other player and returns to Camp after its minute. But the game's scripts probably raise or log errors on standard error meanwhile. Loading a match level should leave standard error clean, and the arena tests should catch any regression.

In the host's scene switch, every scene without its own case falls to the default branch, which calls Level.Build(scene). That branch therefore treats the arena's match levels as quest levels. The match levels hold the arena's objects alone, so the quest-level setup probably finds none of what it expects and complains on standard error. The existing test, AMatchAloneWaitsForTheOtherPlayerAndLeavesAfterItsMinute, misses this because it only checks the scene name, the PVPWAIT popup text, the return to Camp and PhotonNetwork.inRoom.

The Arena class already keeps the FriendshipLevels and DeathmatchLevels arrays. I'll put a small static predicate next to them that says whether a scene is a match level, and have the default branch skip Level.Build when it is. Adding explicit case labels for each scene id in the switch would work too, but it would copy the level lists into a second place that can drift. Guarding inside Level.Build would hide arena knowledge inside quest-level code.

For the test, I'll redirect Console.Error into a StringWriter only after the mode button is clicked, so lobby startup output doesn't count. I'll restore the real stderr in Dispose, so a failing test doesn't leave it swapped for the next one in the collection. The room-and-countdown steps move into a generic Match<T> helper that takes the mode's button and returns the mode's match manager; other modes such as Deathmatch can then reuse it. The Friendship test keeps its existing assertions and finally asserts the captured errors are empty. That covers the whole minute of waiting and the return to Camp, not just the load.